The session notes fitting logic no longer lines up with the types it builds on. The branch that singles out program assignment checks the adjustment's feature against a separate feature enumeration instead of the session notes one. Session adjustment models are also built with argument names that do not match the model's constructor. The session notes code should build again. Program-assignment adjustments should still be skipped by the per-side feature comparison. Combined and single-side adjustment models should carry the same description, normalized description, names and program data as before.

Right now, in the branch after the first condition, the code tests newAdjustmentContext.Details.Feature against FeatureId.ProgramAssignment before it compares features per fitting side. The details are built from attributes.Feature in the session notes tables, so Details.Feature is probably a session notes feature value rather than a FeatureId. C# has no implicit conversion between two enums, so that comparison is wrong at best. The session notes feature enumeration has no program assignment member. I'll add one to it, noting that the adjustment engine leaves this feature untracked and no table entry sets it, and compare against SessionNotesFeature.ProgramAssignment. I could cast or map from FeatureId instead, but that would tie session notes to an unrelated numbering. Keeping the check inside the session notes enumeration is simpler.

Both places that construct SessionAdjustmentModel use named arguments: adjustmentName, normalizedAdjustmentName, dormerex2FeatureNames and normalizedProgramName. Those probably no longer match the constructor's parameter names. I'll change them to description, descriptionNormalized, dormerex2Names and programNameNormalized, which match the source properties Description, DescriptionNormalized, DORMEREX2Names and ProgramNameNormalized. The values passed don't change. The argument renames in the details constructors at the table call sites go with this, and those call sites need a look.

A test should pin down the program-assignment check: a ProgramAssignment adjustment must not take the per-side comparison path. It should also cover merging a counterpart into a FittingSide.Both model. The merged model should keep the counterpart's description, normalized description and DORMEREX2 names. Its program names should be distinct values joined with " / ", and isLinked should be true if either side is linked. Finally, the single-side conversion should copy its fields unchanged.